When the palette is reduced, an image that already has exactly the allowed number of colours still gets filtered. The fallback palette can also waste entries on fully transparent pixels and on colours that differ only in alpha. Every colour the image has should be kept when it fits, and no palette slot should be wasted.

Today the reduction path runs whenever `baseSet.Count() >= maxColors`, so a set that fits exactly still goes through the hue/saturation filtering. The boundary should be strict: only a set larger than `maxColors` needs reducing. The other problem is the fallback used when `filtered` is still too large. It orders `colorCounts` by count, builds each colour with `Color.FromArgb(kvp.Key)` and takes the first `maxColors`. Because the key carries alpha, half-transparent copies of one RGB value land as separate entries, which is pointless since the palette is written opaque. When `Transparency` is on, fully transparent pixels also take a slot that transparency is probably meant to cover in another way.

In the fallback, I drop colours with `A == 0` when `Transparency` is set, force alpha to 255, apply `Distinct()`, and only then `Take(maxColors)`. Doing the dedup before the take keeps the count right. Since the sequence is already ordered by count, the first occurrence of each RGB is its most frequent alpha variant. Grouping `colorCounts` by RGB and summing the counts would rank colours more accurately, but it is a bigger rework. An image that is entirely transparent gives an empty fallback, and callers probably need a look to see how they handle that. Tests should cover three things: a set of exactly `maxColors` colours returns unchanged; the fallback never holds a duplicate RGB or a transparent entry; and the fallback never exceeds `maxColors`.